The GSTR-1 offline upload leaves out advances. When a user exports a period to the offline tool's Excel template or JSON, only the sales, exports, notes, HSN and nil-rated tables are filled. Advances received in vouchers mapped to the "Advance Tax" section never reach the AT table. The file therefore under-reports tax paid on advances, and users have to key those figures into the offline tool by hand. The export should also gather the period's advances, group them by place of supply and rate, and leave out suspended documents. The existing end-to-end test should check that the JSON's "at" section comes out right.

Today the export window walks every voucher mapping whose section is B2B, B2C, EXP, CN-Sales or DN-Sales, and builds the offline sections from those rows only. The JSON generator, BLGSTR1's GenerateGSTR1OfflineJsonData, already takes a parameter for the advances table. The test passes an empty DataTable there, so "at" is always absent. The gap is not in the JSON writer. Nothing reads the "Advance Tax" mapping, and nothing turns ATInvoices rows into the ATADJJs shape the writer expects.

I plan to add a static helper on GSTR1OfflineSections, next to Build and HSNJsonRows. It takes the ATInvoices list and the company's state code and returns the JSON rows, plus an out list of ExcelATADJInvoices for the template. The helper keeps only rows with iStatus == 1 and SuspendedDoc == 0. It groups them by PlaceofSupply, iPlaceofSupply and Rate, and sums net amount, IGST, CGST, SGST and cess. A row is "INTRA" when the place of supply equals the preferred one, and otherwise "INTER". Putting this in the sections class rather than inside the window keeps it testable without UI.

The window also has to change. The "Advance Tax" section joins the mapping filter. For those vouchers it calls GetATInvoicesforExcelUpload and GetATADJInvoicesforExcelUpload and converts both tables into lists, then feeds them to the template and JSON writers. Received advances and adjustments are two separate tables, and the helper serves both. The template keeps ApplicableTaxRate empty, as the web part does.

For the test I extend PeriodLinesBecomeTheOfflineToolSectionsAndJson. It adds two advances at place of supply 27 and rate 18. One is ordinary, with 1000 net and 180 IGST. The other has 500 net but SuspendedDoc = 1. The company state is 29, and the result goes into the advances slot of the JSON call. The asserts pin the main cases. The "at" array must hold exactly one entry with exactly one item whose ad_amt is 1000, which proves the suspended advance is left out and not summed in. Its sply_ty must be "INTER", because 27 differs from 29. An edge case I am leaving to the generator is an empty advances list, which should simply produce no "at" section. I still need to look at how the writer treats an empty table.